Some code in the valuation logic is hard to read because several variables have names that say nothing about what they hold. A LINQ lambda parameter is called h__TransparentIdentifier0. The string for a matched equation token is called isMatch, which reads like a boolean. In the price-averaging helper, the running total is d, each fetched price is nullable3 and the result is num. Anyone reviewing or changing the equation pricing or averaging logic has to decode these first. I want clear, descriptive names with no change at all to behaviour.

The forward-price query joins db.MarketPrices to the latest-date rows. It then filters on a lambda whose parameter is named h__TransparentIdentifier0 and reads .q.MarketTypeId off it. In the equation parser, isMatch holds match.Value, the full bracketed token. That token is the search string passed to Strings.Replace, whether it is replaced with the converted price or with "[Missing]". GetAvgOfNonConvertedPrices keeps a nullable running total d and fetches each date's PriceConverted into nullable3. When a price is missing and skipMissingValues is false, it sets d to missingValue with count 1 and breaks. Finally it divides into num. The logic is fine. Only the names get in the way.

The fix I'm choosing is a straight rename. The filter lambda becomes x, the same short style as the neighbouring Join and Select lambdas. isMatch becomes token, because it is the text being replaced, not a flag. In the averaging helper, d becomes sum, nullable3 becomes price and num becomes average. I could also reshape code the names suggest is awkward: the Select lambda's q.q access, or the early-exit flow in the average loop that sets sum to missingValue and forces count to 1. But that would change control flow I'd then have to re-verify, and it would mix a refactor with a readability fix. I'm keeping this to names only so nothing needs re-checking beyond compilation.

Edge cases are all about scope. The new names must not clash with locals already declared in the enclosing methods. C# rejects a local that collides with another in an enclosing scope, and depending on language version a lambda parameter may not shadow one either. I need to confirm that the query method has no outer x and the parser method has no existing token. I also need to confirm that sum, price and average aren't already used in the averaging method. The compiler will catch any collision, so a clean build settles it. In the equation code I must replace every use of isMatch. Both Strings.Replace calls use it, and I should search the rest of that loop for other references.

Nothing else should need to change. These are locals and a lambda parameter, so no signatures, call sites or other files are involved. Comments near these lines still read correctly, since they describe behaviour rather than naming the old variables.

Since behaviour must be identical, the tests should pin down what already works. Averaging over several dates with all prices present gives their mean. With a missing price and skipMissingValues false, the result is missingValue. With skipMissingValues true, missing dates are ignored, and if every date is missing the result is missingValue. For the equation path, a token with a price is replaced by the number and an unpriced one by "[Missing]". The forward query should still return only forward-type rows.